The local variable `fileInfoOri` in the thumbnail fetch code has a misleading name. It starts as the file's full path but may be swapped for the DRM file path. Give it a name that says what it holds, so later readers don't mistake it for the original file path.

Right now `fileInfoOri` starts as `fileInfo.FullName`. When the DRM query returns a negative `err`, it is reassigned to `drmFile` and `isDRMFile` is set to 1. Its only use is as the path passed to `GenerateThumbNail` in the picture-format branch. The suffix reads like "original", but for DRM files the variable holds the opposite of the original path. Meanwhile `CustomImage` still receives `fileInfo.FullName` directly, which makes the name even easier to misread. I'm renaming it `thumbnailFile` because it describes the variable's purpose, the path the thumbnail is generated from, and that stays true on both the DRM and non-DRM paths.

This is purely a rename of a method-local variable. The declaration, the DRM reassignment and the `GenerateThumbNail` call all change together, and behaviour stays the same. Nothing outside the method refers to it, so no other code needs to change. The existing thumbnail tests are enough; if one is added, it should check that a DRM-flagged picture's thumbnail is built from `drmFile`.